The shortest-path model code and the file loader are cluttered with throwaway local variables that only rename something already in scope. The distance helper builds a sum and a result it just returns. The routines that start Dijkstra and Bellman-Ford copy the start and end nodes into extra locals such as fn, ln and FirstNode. The loader copies the list-box list into a local before adding to it. This makes the code harder to follow. Clean it up so each method reads directly, with no change to behaviour, timing scope or results.

The distance helper squares the X difference and the Y difference, stores their sum in a local, takes the square root into another local, and returns that. The two middle steps add nothing. I can return the square root of square1 plus square2 directly. The arithmetic and the order of operations stay exactly the same, so the result is the same down to the last bit. I keep the two squares as named locals because they still make the formula easy to read.

The method that runs an algorithm between two nodes builds a Graph from Table.Nodes.Count, Table.Edges.Count and Table.Edges. It then assigns start to fn and end to ln, and sets fn.Visited. Node is probably a reference type, because Visited is set through the alias and the setting is expected to stick. If so, fn and start are the same object, and using start and end directly changes nothing. Each algorithm call parses the node's Label as an integer and subtracts one. I keep that exactly and only swap the identifier. The algorithm is chosen by Table.Algoind being 0, 1 or 2, and that branching stays untouched. The Stopwatch still starts after the graph is built, so the comment saying only the selected algorithm call is timed remains true.

The single-source method does the same thing with FirstNode as a copy of nsource. I set nsource.Visited and pass nsource.Label into the three calls, still passing -1 as the end index. Again, only names change. I keep the remaining Hungarian comments as they are, apart from placing them on the lines that now carry out each step, and drop the ones that only labelled the removed aliases.

I did consider one other approach: renaming the parameters to fn and ln so the call sites would stay untouched. I decided against it because start, end and nsource are clearer names, and the parameter names may be used by callers with named arguments. That still needs a check. Keeping the parameters and dropping the aliases is the least risky choice.

In the persistence loader, the code reads table.ListBoxElements into a List<String> local and adds the formatted edge string to it. If that property returns the stored list itself, adding to it directly is the same. If it returned a copy, the original code would already have lost the entry. So calling Add on table.ListBoxElements keeps whatever behaviour exists now, but I should still check the property's getter. Once that local is gone, System.Collections.Generic is probably no longer needed in that file, so I remove the using. The compiler will catch it if anything else there still needs it. The numbering comment stays correct, because Edges.Count is still read after SetEdgesValue.

No behaviour should change, so tests should fix the current results. The distance helper on a known pair such as a 3-4-5 triangle should give 5. Running each algorithm index between two labelled nodes should leave start.Visited set and give the same _table results and path as before. The single-source run should mark nsource as visited. Loading a file should produce list-box entries numbered from 1 in the existing format, for example "1. él súlya (1=>2): 5".